The guide preview code in PlayerGuide carries leftover locals that suggest copies are being made when they are not. The rotation list is read through a second name in the flip methods, and the movement list through one labelled "Temporary movements list" in the path-building loop. A block object is held in an extra variable before it is added to MovementBlocks. In World, a query result is converted to a list and thrown away. Anyone reading this can easily assume the lists are snapshots. Please remove this clutter so the code reads plainly. Nothing about flips, path markers or level selection should change.

The flip code in PlayerGuide, DefaultFlipMovement and the method after it, begins by assigning rotationForPlayerMovements to a local called localRot. It then reads only localRot[0] to get the original rotation. Because List<Vector3> is a reference type, localRot is not a copy. It is the same list under another name. The same goes for the path-building loop, where tempMovements is set to Movements under a comment calling it a temporary list for testing the index conversion. Every later use, whether Count(), indexing into ClimbWall, AddPathMarker or the position update, works on Movements itself.

The harm is that these names mislead. A reader of DefaultFlipMovement could think the original rotation comes from a snapshot taken before ResetGuide runs and the lists are replaced. It does come from before ResetGuide, but only because the read happens at that point, not because a copy exists. The existing comment already says the mirror axis is read before ResetGuide and that an empty rotation list throws. I want the code to match that comment, with the read going straight against rotationForPlayerMovements[0] in the same place. The ordering must not move. If I pushed the read below ResetGuide, the value could change.

I could turn these aliases into real copies with new List<Vector3>(...) so the names become true. Nothing in these methods needs a snapshot, though: the flip reads one element up front, and the path loop never changes Movements. Copying would add allocation and keep a name that means nothing. So I drop the aliases and use the fields directly.

The GameObject temp in the raycast branch is set from raycastHit.transform.gameObject, and later MovementBlocks.Add(temp) is called. Between the two, transform.localPosition is changed, but that is the guide's own transform, not the hit object, and raycastHit is not reassigned. So raycastHit.transform.gameObject at the Add call is the same object, and I can use it directly. In World, levelQuery.ToList() throws its result away. All it does is run the query once more. Count() and ElementAt(index) still work on levelQuery as before, so removing that line changes nothing for level selection. The query is still enumerated more than once; I am leaving that alone here.

The edge cases stay exactly as they were. An empty rotationForPlayerMovements still throws at the first index in both flip methods. The loop still needs rotationForPlayerMovements to have at least as many entries as Movements, as its comment says. The jump check i != Movements.Count() - 1 is the same comparison under the real name. Sturdy cards still break on a wall, and non-sturdy ones still place the invalid marker, set Stumbled and return.

Tests should confirm that nothing moved. Flipping a known set of movements and rotations should give the same updated lists as now. Building a path over a fixed layout should give the same MovementBlocks entries, markers and Stumbled result, including a climb and a jump that is not on the last step. Level selection should still only pick levels matching the requested location.